Two bugs need fixing. Collapsing the layout to a single section leaves extra sections behind when there are more than two. New inspections get names that do not match their own key, so names can repeat. The layout should keep only its first section, and each inspection needs a name that is unique and matches its key.

The section-trimming loop runs `x` upward from 1 while comparing it against `Sections.Count`. Each pass removes the last section, so `Count` shrinks as `x` grows. The two meet partway, and only about half of the extra sections are removed. The comment says the intent is to remove Count-1 times. I'll run the index down from `Sections.Count - 1` to 1 so the number of passes is fixed when the loop starts. `RemoveRange` or `while (Count > 1)` would also work, but this keeps the loop and its comment as they are. When there are zero or one sections, the loop body never runs.

In `AddInspection`, `iv.Name` is built from `iv.BaseProperties.Key` before `inspectionKey` is incremented and assigned. So the name uses whatever key the constructor left, probably a default that repeats. Each section then gets `AddDataSource(iv.Name)` with that stale name, so data sources probably collide. The fix is to increment and assign the key before building the name. Tests should check two things. After trimming, a layout with several sections holds exactly its original first section. Two inspections added in a row get distinct names that match their keys, and those names appear in every section's data sources.